The opening-server fund test in ActivityTests covers refusing the buy without diamonds and sending the buy (800) once the player has them. It never checks the welfare tab of the opening-server activity, so a broken rewards list there goes unnoticed. Extend the test so that, after the buy goes out, it opens the welfare tab and checks that the buyers' rewards from fundreward.csv are listed.

FundBuyRefusedWithoutDiamonds currently drives the fund tab of uiActivityKaiFuMain.xml. With too few diamonds it expects the recharge box. Once the player has the diamonds, it clicks button_OK on uiActivityJijinTips.xml and waits for message 800 from the fake server. Then it pushes the VIP and money reset and closes the centre. Nothing exercises the welfare page, even though it sits in the same main panel and reads the fundreward.csv data. The cheapest place to cover it is right here. The activity is already open and the fund state has been pushed, so a separate test would only repeat that setup.

Right after the 800 wait, before the reset push, I click button_Top_2 on the KaiFu main panel. I use RunUntil to wait until uiActivityFuli.xml exists, then take list_Fuli as a UIList and assert that m_ListElement has 3 entries. That count pins the list to the rows fundreward.csv should yield. If the csv gains rows, the test needs updating, which is acceptable. The step must stay before CloseCentre, because that call presumably tears the panels down. I also update the test's header comment to mention the welfare tab.